When a saved layout is loaded into the full-width skeleton editor, a field that was saved empty does not clear. The navigation left and right text boxes, and each row's picture, link, hover and small-picture boxes, keep whatever they showed before. Loading a file therefore gives a mix of the file's contents and stale leftovers, and a user cannot blank a field by saving it empty. A key that is present in the file should set its field even when the value is empty. A key that is missing should still leave the field untouched.

The loader reads each key from the "SkeletFull" section with an empty default. It writes the value into the text box only when the result is not the empty string. That test cannot tell a missing key from a key saved with an empty value, because both come back as "". So an empty saved value is silently skipped. The old comment even describes this as the intended behaviour, but it defeats the point of saving an empty field.

My fix is to pass the field's current text as the default and assign only when the result differs from that text. A missing key then returns the current text and nothing changes. A present key returns its stored value, including "", and it is applied whenever it differs. A present key whose value already matches the field is skipped, which is harmless. I prefer this to a separate "does the key exist" lookup on the config object, because it keeps every site a one-line change. It relies on ReadValue returning the stored empty string for a present-but-empty key, rather than the default. That is probably how the underlying profile read behaves, but the IniFile helper still needs a look to confirm it.

The same pattern appears in the "FullNum" and "FullRect" loaders, so they get the same change and updated comments to keep the editors consistent. The picture-count handling before these reads stays as it is. A test should load a file in which 导航左 and one row's link key are present but empty into a form whose boxes already hold text, and check that those boxes end up empty. In the same load, it should check that a box whose key is absent keeps its earlier text, and that non-empty values still load as before.